Tapping an item on the sensor menu page only works while the item's translated title matches a hard-coded English phrase. If the wording in the language resource changes, for example "Lab Values" reworded to "Lab Measurements", or the app runs in another language, the tap silently does nothing. Each menu item should open its page, or show its snack bar, whatever its displayed text says. Separately, the last-maintenance lookup should show the no-last-maintenance text when the response arrives but carries no data, not only when the response itself is null.

Right now SensorMenuTappedCommandExecute switches on menuItem.Title and compares it with English literals such as "View Recorded Values" and "Lab Values". Title is translated resource text, so the comparison holds only while the en_US strings match exactly. Reword one entry and that case stops matching. No case fires, nothing navigates and nothing is reported. I need a key that identifies an item but is not display text. GetMenuItemsforSensorMenuPage sets an Icon on each item once, and it is the same in every language. Each item has its own icon: graph, alert, logbook, sensor setting, share, calibration, faq. So I'll switch on Icon and map those names to the same targets as before. The share and faq icons both show the snack bar message.

I could add a dedicated identifier to SensorMenu, or switch on the resource key instead. Either means touching the model and the place that builds the menu. The icon is already unique per item and does not depend on language, so it is the smallest fix. The risk is that someone changes an icon name later and breaks navigation the same quiet way, so the comment should say why Icon is the key. A null item still throws inside the try and the empty catch swallows it. An unknown icon still does nothing.

In the last-maintenance method the guard checks only for a null maintenance object and then reads its data. A response that comes back without Data would throw, and that exception is swallowed instead of showing the no-last-maintenance text. Guarding on maintenance?.Data covers a null response and an empty one alike. The MinValue timestamp check after it stays as it is. A UI test should rewrite "Lab Values" to "Lab Measurements" in the en_US sensormodule.json, tap "Lab Measurements" on a sensor, and assert that LabValueListPage opens.